Across the model classes in Zenlavo.Model.Common, the VarChar parameters for string columns are created with literal lengths such as 6 for Act_Code and 20 for Description. The same sizes already exist as named column-size constants, so every length is written in two places. If a column is widened, the parameter length can be missed and fall out of step with the schema. In this class, the Act_Code and Description parameters in both the update and insert paths should take their length from the shared size definitions.

In this class, the update path adds a SET clause and a parameter for each changed column, and the insert path adds every parameter in order. In both paths, @Act_Code is sent as VarChar length 6 and @Description as VarChar length 20, each with a bare literal. The sibling model classes already have ACT_CODE_SIZE, DESCRIPTION_SIZE, CHK_NUM_SIZE and similar constants. One comment there even notes that the literals "match" those constants. So the duplication is known. Nothing currently ties the two together.

I'll replace the literals with ACT_CODE_SIZE and DESCRIPTION_SIZE. I'm not dropping the explicit length and letting SqlHelper infer it from the value. A length that varies with the value would change how the provider sends the parameter. The existing convention is to keep type and size explicit, and I want to keep that. Before swapping, I need to confirm that ACT_CODE_SIZE is 6 and DESCRIPTION_SIZE is 20 as this class resolves them. Description sizes differ between tables: the OrderType class passes 30 where this one passes 20. If this class picks up a constant from a base class or another scope, I could silently change the length, so I'll check where each name resolves here.

The same replacement is going into the other model classes, covering Chk_Num, Inv_Num, Op_ID, Act_Name and Comment. I'll search the rest of the project for any SqlHelper.AddWithValue calls that still pass literal VarChar sizes. A test should build the update and insert commands for this model and assert that @Act_Code and @Description carry the same size as before. It should also check that a dirty-field update still writes only the changed columns.